Two loader routines in the gallery loading code carry clutter: they read the product name into a local that nothing uses, and they call ToString on values that are already strings. The code should be tidied so readers aren't misled, without changing behavior.

Both loader routines in LoadGallery assign Application.productName to gameName right before building fileName from persistentDataPath and the url. As far as I can tell, gameName is never read afterward. It is probably a leftover, and it suggests the product name feeds into the path when it doesn't. Further down, each routine splits fileName on '?' and assigns splits[1].ToString() and fileName.ToString() to text fields. Both values are already strings, so the calls do nothing.

I'll drop the unused local and the redundant conversions in both copies, so the two routines stay parallel. I'm not merging the duplicated routines here; that is a larger refactor than this cleanup. The existing comment notes that splits[1] throws when the name has no '?'. That behavior is unchanged by this tidy-up and needs its own look. A test should confirm that the Names and fileIS text values are identical before and after for a url containing '?'.